The reflex and placement drill tests refer to engine types by namespace-qualified names such as Core.Game, Core.GameState and AimTrainerPro.Core.Game. This makes the test helpers noisy and hard to read. The tests should refer to these types by their plain names, and their behaviour should stay exactly as it is.

In ReflexTests, the StartWithTarget helper spells out Core.Game in its return tuple and again in the constructor call, and uses Core.GameState.Playing when setting the state. PlacementDrillTests does something similar: its StartDrill out-parameter is written as AimTrainerPro.Core.Game. Both files already import AimTrainerPro.Modes, and PlacementDrillTests also imports AimTrainerPro.Entities. Neither imports AimTrainerPro.Core, and that missing import is why the prefixes are there.

The fix is to add a using for AimTrainerPro.Core in both files and drop the prefixes. I prefer that to a type alias because other Core types may show up in these tests later. The one risk is an ambiguity: if Modes, Entities or the static TestSetup import also exposes a Game or GameState, the plain names will clash. That still needs a check when I build. Behaviour does not change, so the existing tests, which pass 0.5 s to Update and assert on _targetActive, are enough to verify the result. I will check whether other test files use the same prefixes, but I don't plan to change them here.